When a go-again follows a spin that landed an expanding wild, the repeated spin pays less than the original. It should re-pay the same symbols with the same drawn expand multiplier, so a go-again pays exactly what the spin it repeats paid.

In the go-again branch of the mechanic, the code takes the last spin from spinResult.Spins and reuses its Symbols, so the same board is re-evaluated and re-paid. However, expandReels is not carried over from that spin. The expand multiplier for the reel, drawn from ExpandSymbols, is probably re-drawn or missing, so the go-again pays a different amount. I plan to copy lastSpin.ExpandReels into expandReels alongside the symbols. I will make a new Dictionary rather than share the reference, so that later changes during the go-again cannot alter the earlier spin's recorded data. Re-drawing with the same probabilities would defeat the "same symbols, same pay" meaning of go-again.

The test needs a board with an expand-wild in the middle reel and a single ExpandSymbols entry with multiplier 3. It also needs a GoagainItems entry that always triggers. It should pin down that the spin types are Spin then GoAgain and that both rewards are 30.